The round's HUD has a respawn button but no way to pause. The player needs a pause button there that stops the round (nothing keeps moving) and brings up the pause menu. Resume, restart or exit from that menu should carry on from there, and pausing again later should work too.

Today this listener only shows the health and armour bars and reveals the respawn button. The pause screen is a loose prefab that gets opened directly, outside the game state machine. I want the button's handler to do three things. It sets the static isPaused flag, which probably already exists on this class. It sets Time.timeScale to 0. It asks the GameManager singleton to change to a new PAUSE state, with the button click sound. I need the CarDerby2017 namespace for that call.

Going through ChangeState is better than instantiating the pause prefab here. GameManager then loads MenusNew/PAUSE as the state's screen and destroys that screen when the state is left. A second pause therefore gets a fresh menu instead of a stale hidden one. It also keeps the sound and state handling in one place.

Restoring timeScale and clearing isPaused on resume belongs to the pause menu, and I still need to check that it does both. A test should pause from the HUD and confirm that an opponent car stays still, the HUD is hidden and both paused flags are set. After resume, the state should be GAMEPLAY, the menu gone, sound back and the car moving. Pausing a second time should hide the HUD again.